The instructions screen makes players hit a small "Play" button before a run starts, even though a collider already covers the whole screen. I want a tap anywhere on the instructions screen to start the run, with the hint text telling players to tap to start. Starting the game would then take less effort.

Right now the level builder puts a screen-sized BoxCollider on the Instructions object. The actual start trigger, though, is a separate "Play" button made with MakeButton and assigned to buttonStart. I'll put the Button component on the Instructions object itself and keep the 20 by 12 collider size. That way the whole screen becomes buttonStart and no extra child is needed. FadeOut already turns off the InstructionsMenu collider when the run starts. GameTests asserts that, so a late tap can't restart the run. The HowTo text gets "Tap to start" added, and the Play button and its fade go away.

Tests that tap "Play" won't find a "Play" object anymore. In this GUI test file, the fade test and the seeded run test both need to tap "Instructions" instead. The Sparrow and game tests need the same swap. Those tests should still show the panel fading out, the player ending up Running, and no engine errors.